The field setup in the screen test helper is hard to follow. One nested conditional expression, a null check and a single-use helper all decide what each field gets. It should read plainly, and its behaviour should stay exactly the same.

Right now the loop over `fields.Values` builds a `made` object through a chained ternary. A `GameObject` field goes to `NewGameObject(field.Name)`, which creates a named `GameObject` and adds a `Text` component. A `Text`, `Dropdown` or `Animator` field goes to `Activator.CreateInstance`. Anything else gets null, and the code sets the field only when `made` is not null. The null sentinel exists only because of the ternary shape, and the helper has no other caller in this file. I'd like to check the rest of the project for other callers before dropping it. I'm replacing all of this with an if / else-if that assigns directly in each branch and inlines the helper body. A factory dictionary keyed by type would be heavier than four cases need.

Behaviour should not change. GameObject fields still get an object named after the field with a `Text` component, the other three types still get a fresh instance, and all other fields are left as they are. Dropping the null check is fine because `Activator.CreateInstance` on these types returns an instance, not null. A test should pin down three things: the GameObject field's name, that it carries a `Text` component, and that unrelated fields stay unset.